Three server tests (login, Bluetooth and friends) each repeat the same steps for "wait for saves to land, then sign in again and check what the server kept". The copies drift and make the tests harder to read. One shared way to do this in the server test base is wanted.

Right now the login test, after spending 300 low money and asserting 4700 feathers, idles with Engine.FramesUntil(() => false, 20, 5). It then zeroes ChickenManager.Instance.m_feathers and calls CFMain.Instance.autoLogin(false). It waits until feathers come back non-zero, runs 20 more frames, and only then compares feathers and strength. The Bluetooth and friends tests do the same thing through a local manager variable, and the friends test also has a comment explaining it. Feathers coming back non-zero is the signal that fresh data has arrived, so the feathers of 4700 saved before sign-in must not be zero or the wait would never pass.

I'll move that sequence into a protected static helper on ServerTest, next to the existing sign-in code. It uses ChickenManager.Instance directly, which is probably the same object as the tests' manager variable; that still needs a check. ServerTest then needs using Xunit for Assert. Each test's own assertions stay as they are, so the tests themselves pin down the behaviour.